The random modes of the list helpers in ListsRuntime (picking an index, returning a random item, inserting at a random position, and overwriting a random element) each create a fresh Random whenever they are called. When a rule calls them several times in quick succession, the results can repeat instead of varying. Random selection should actually vary between back-to-back calls, including when rules run on more than one thread.

Today every random branch does `new Random()` and then calls `Next` once. The parameterless constructor seeds from the clock on some runtimes, so two helpers called within the same tick can get the same seed and produce the same index. That defeats the purpose of the random flag in a loop, where it matters most. I'll keep one shared, static `Random` for the class, `s_rand`, and have all four call sites use it. Seeding it myself or adding more entropy per call would still leave separate instances. `Random` is not thread-safe, and concurrent calls can corrupt its state, so each `Next` call is wrapped in a `lock` on that instance. The critical section is one call, so contention is negligible. I keep the local `rndNum` name so the surrounding code and comments stay as they are.

The ranges don't change. `Next(listItems.Count)` and `Next(list.Length)` stay 0-based, and the insert case still uses `Next(1, list.Length+2)`, so a random insert can still append. Empty lists behave as they did before, because argument handling is untouched. A test should call each random helper many times in a tight loop and check that the indices vary and stay in range. It should also hammer one helper from parallel tasks and confirm every result stays in bounds, since a corrupted `Random` tends to return 0 repeatedly.